The frequency book editor (Book > Edit) shows an extra blank new-row line at the bottom of its grid. That line invites adding entries there, but rows are meant to come only from Book > Append. The grid should show exactly the book's rows and no new-row line.

Today Form2's header comment says the grid edits, adds and deletes the owner's rows in place. Adding rows there overlaps with Book > Append, which is where rows should come from. The fix is probably to turn off the grid's user-add setting in Form2 rather than to delete or ignore rows after the dialog closes. That way Form1 re-reading dt on close never sees a half-filled row. Deleting and editing should keep working. I'll update the Form2 summary so it no longer mentions adds and points to Book > Append instead.

For the test, the UI helper NameBookRow already opens the editor and reads grid rows. It is a natural place to pin the rule down: assert that grid.Rows.Count equals f.dt.Rows.Count before touching the row. A new-row line would make the grid one row longer, so the check fails if that line comes back. I'll also update the helper's doc comment to describe the grid.